The default view for PartMethods builds the Caption and Code columns with no sort type. As a result they cannot be sorted in the journal. The same holds for other FDTypeList default views. These string columns should sort as strings, matching the newer FDSTATUS column definitions. That way users can order journal rows by these fields.

Right now the PartMethods default view builds two FDJournalParameterColumn entries, Caption (FieldStringLocalized) and Code (FieldString). Both pass BELLERIA.BLL.Common.Types.ColumnSortType.None, so the journal offers no ordering on them. The FDSTATUS column builder uses ColumnSortType.AsString for its string-typed columns, and for an Int64 column it uses ColumnSortType.AsNumeric. These columns are DbType.String, so AsString is the right value. The enum sits under BELLERIA.BLL, not Common.Types, so I am switching the reference to BELLERIA.BLL.ColumnSortType.AsString. I am not adding a using directive, because the file spells out fully qualified names elsewhere. Everything else stays as it is: the culture name via culture?.Name, the two boolean flags, DbType.String and the field types.

The same switch applies to the RegisteredProceduresList and Document views. That includes enum-backed columns such as IsAllowed and PartType, which also use DbType.String. Other FDTypeList views probably still pass None and need a look. For a test, I want to check that GetDefaultViewColumns returns Caption and Code with sort type AsString. The test should check this for a null culture and for a specific culture, and confirm that the culture name is still carried through.